Path lookups on nested XML entities miss matches. When a child entity that does not match comes before matching siblings, asking a "Printers" entity holding Driver, Queue, Queue for "Printers/Queue" does not return both queues. Lookups should find every entity at the requested path, whatever the sibling order.

In traverseEntity, each child's name is appended to tmpPath. When a child does not match, the code recurses and then sets tmpPath to the empty string, so the parent's prefix is lost. The next sibling's path then starts with only its own name. With Driver ahead of two Queues under Printers, the Queues get checked as "Queue" rather than "Printers/Queue" and are probably never found. The matching branch has a flaw of its own. It trims the path at the first IndexOf occurrence of the child's name, which cuts in the wrong place when that name also appears earlier in the path.

The simplest fix is to save the prefix before appending and restore it after each child in both branches. Restoring by string surgery is what went wrong, so I will not use it. A test should build Printers with Driver, Queue, Queue and assert that "Printers/Queue" yields exactly 2.